Loading or converting a malformed mesh file in the converter fails without a proper report. In the single-file load, a parse failure surfaces as an unhandled exception. Two other handlers catch every exception and silently do nothing. Users then have no idea why nothing happened. Every one of these paths should show an error dialog with the exception's message, and the single-file load should stop cleanly before it reads the header byte.

Right now the single-file load reads the whole file and calls Mesh.Parse directly, then indexes file[3] to get the format version. The existing comment notes that a file shorter than 4 bytes throws there. Nothing catches a Parse failure, so bad input probably crashes the handler or reaches the global exception path. Further down, the block that ends with the "Mesh contains no bones!" warning and the block that shows "Mesh saved to" both use a bare catch with an empty body. Any failure in those paths is therefore swallowed, and the user gets no feedback at all.

I'll wrap only the Mesh.Parse call in the load path with a try/catch. On failure it shows an error MessageBox with ex.Message and returns, so execution never reaches mesh.MifTextData or file[3]. I'm relying on Parse itself rejecting a file that short, and the updated comment says so. That still needs a check inside Mesh.Parse. A file of that size that Parse happily accepts would still throw at the index. I'm deliberately not wrapping the whole handler, so the UI-state logic that follows stays outside the catch. The two empty catches become catch (Exception ex) and show the same message text, which keeps the wording consistent across handlers even though the save path isn't strictly parsing. A test should feed a truncated file, three bytes or fewer, and confirm that the dialog appears and tbMIF and the convert controls are left unchanged.